The page that changes a subscriber's extension accepts a new extension made only of spaces and goes ahead with the update. It should show the "must enter a number" message instead. Also, once the page is reset and dropped, it keeps reacting to the server's debug events. It should stop.

Validation checks `textNewExtension` with `string.IsNullOrEmpty` on the raw `Text`. A box holding only blanks passes and is treated as a real extension. A TextBox's `Text` is probably never null, so I can trim it before the emptiness test and keep the existing message and focus behaviour. That matches the `.Text.Trim()` habit used elsewhere in the project. `IsNullOrWhiteSpace` would work too, but trimming keeps the style consistent. Input with leading or trailing blanks around real digits is not affected by this check.

The reset path clears `_currentlySelectedObjectId`, the partition id and `_currentOldAlias`, then sets `_defaultInstance` to null so the next `Default` builds a fresh page. Nothing detaches `CurrentServerOnDebugEvents` from `GlobalItems.CurrentServer.DebugEvents`. The old page therefore stays referenced by the server and keeps handling events. The new page probably subscribes again in its Load, so events get handled more than once. I unsubscribe at the same point, before dropping the instance. Removing a handler that was never added is harmless in C#. I still need to confirm where the subscription happens and whether `CurrentServer` can be null at reset.

Tests should pin down two things. A blank-only extension shows the message. After a reset, raising a debug event no longer reaches the discarded page.